When a model is opened in a step-editor mode after an earlier load, the editor does not wait for the new back-end sequence. It merges the steps with stale or missing data. Each load should wait for its own back-end reply before finishing.

In LoadModels, the step-editor path starts the back-end request with GetModelBackEndForSequence before the XML steps are processed. WaitBackEndDataAndFinishLoad then spins on _modelReady until ModelBackendReceived sets it. The problem is that nothing in this class ever clears _modelReady. After the first load it stays true, so on every later load the wait loop exits at once. The steps are merged before the new sequence arrives.

The fix is to reset _modelReady to false right before GetModelBackEndForSequence in LoadModels. Clearing it there ties the reset to the request it guards. If the reply could arrive synchronously, clearing after the call would lose it, so the reset must come before the call. I also update the comment in WaitBackEndDataAndFinishLoad, which currently says the flag is never cleared.

A test should load twice in editor mode and check that the second load blocks until ModelBackendReceived fires again.